Fixed-wing production orders can overbook airfield hangars. The pad check only asks whether at least one pad is free, and it counts each producer's queued fixed-wing order as a single plane no matter how many units are batched behind it. A player with one airfield can queue ten fighters at once, or stack several batches, and end up with far more planes than the four pads each ready airfield provides. Ordering a batch should be refused unless every plane in it, plus planes already fielded or queued in full, fits on the available pads.

Today HasHangarCapacity walks the team's living entities. It adds four pads for every ready airfield and one plane for every fixed-wing entity. For a producer whose queued type is fixed-wing, it adds exactly one more plane. It then returns planes < pads. This has two faults. A producer carrying a batch only contributes one plane, even though queueCount says more are waiting behind the one in progress. And the order being placed is treated as a single unit, so the check passes whenever one pad is free. In the command handler the capacity check even runs before quantity is computed, so it has no way to see the batch size.

The fix is to give HasHangarCapacity a quantity parameter that defaults to 1, so any other callers keep their current meaning. A queued fixed-wing order counts as 1 + e.queueCount planes, and the test becomes planes + quantity <= pads. With quantity 1 this is the same as planes < pads, so single orders behave as before apart from the fuller queue count. I am assuming queueCount is the number of extra units behind the current one; the 1 + form relies on that, and I should confirm it against how the queue is filled and drained. In the handler I move the clamp of command.quantity to 1–10 above the airborne and hangar checks and pass the clamped value in. The population check moves down with them without changing, although it still ignores quantity. That is worth a later look, but it is outside this change.

Tests should cover these cases. With one airfield and no planes, a batch of 4 is accepted and a batch of 5 is denied with the "Airfield full" message. An existing queue of 1 + 2 fixed-wing units leaves room for one more. A default call still matches the old one-pad result.